In the IQXP window's edit panel, the Set Selected button stays at its fixed size when the symbol grid beside the panel widens for its symbols. It should follow the panel's width the way the ad-hoc symbol box and its button already do, so the edit panel's controls still show whole.

The designer code gives btSetSelected a location of (142, 22), a name and a text but no anchor, so it keeps the default top-left anchoring. The ad-hoc box txtAdHoc is already anchored top, left and right, and there is a comment saying that the box and its neighbouring button follow the panel's width, with IQXPWindow_Resize placing them. When the grid widens and the edit panel's width changes, Set Selected keeps its old width while the controls around it stretch. It probably ends up clipped or out of line. The simplest fix is to anchor btSetSelected top, left and right like txtAdHoc. That is better than adding more manual placement code to IQXPWindow_Resize. I'll also extend the comment so it says Set Selected behaves the same way.

For the test, IqxpWindow_AtItsDefaultSize_ShowsTheEditPanelWhole only checks the window at its default size. It should run its bounds check twice, widening the control named "Grid" by 40 between passes. Every visible control in panelEditSymbols and in its child panels should stay inside its parent's client rectangle after the grid widens too.